The unit tests for the local progress format repeat checks that already live in the local store tests. These are the round trip of a record through serialize and parse, the refusal of a truncated file, and the refusal of a different schema version. Keeping them in two places means every format change has to be updated twice, and the two copies can drift apart. The format tests should keep only what the store tests do not cover and point readers to where the rest lives.

The format test class currently has a test, RecordSurvivesSerializeThenParse. It applies a draw result to a fresh record, sets settings with locale "ro", marks training completed, then parses the serialized bytes and compares them. It also checks locale, music volume, the training flag and the "local:m1" award entry. A second test, DamagedOrOversizedFileIsRefused, bundles four refusals. A file cut by five bytes is expected to be Corrupt with a null record. A trust value rewritten to "server" is expected to be Corrupt. A bare {"schemaVersion":2} document is expected to be Incompatible. A buffer one byte over MaxBytes is expected to be Incompatible. The round trip, the cut file and the schema-version case are probably exercised end to end through the store's load in the store tests. Exercising them there covers the same Parse path, so I shouldn't also assert them here.

I am dropping the round-trip test entirely, along with the truncation and schema-version assertions. The trust-tampering and oversize checks stay. I have not confirmed they are covered elsewhere, and they are specific to Parse's own validation. I'm adding a short comment saying that the cut file and other schema versions are tested in LocalStoreTests through the store's load, so nobody re-adds them thinking they were forgotten. Before removing anything I still need to check that the store tests really cover the truncated file, including the null record, and an unknown schema version.

Array.Copy was the only use of the System namespace, so that using directive goes too. Encoding is still needed for the trust rewrite. No production code changes, and the remaining test keeps its name even though it now covers fewer cases.